The parameters of MessageData.SendTurn are cryptically abbreviated as cS, cP and cID, so callers and readers must guess which value goes where. They should read clearly as card slot, card position and card ID, matching the CardsMessage fields. Behaviour must stay exactly the same.

SendTurn builds a CardsMessage, copies actor and three card values into it, and broadcasts it with NetworkServer.SendToAll under MyMsgType.Score. The card values come in as cS, cP and cID, which hides their meaning. Slot and position are both ints, so a caller could swap them without any compiler warning. Naming the parameters cardSlot, cardPos and cardID, the same as the msg fields they feed, makes the mapping obvious at each assignment. I'm keeping the parameter order and types as they are, so positional callers still compile and behave the same. Any call site that uses named arguments with the old names will break, though, so I need to search for those and update them.

This is purely a rename, so what a test should pin down is that the broadcast message is unchanged. A call such as SendTurn(actor, 2, 5, 17) should still produce a message with cardSlot 2, cardPos 5, cardID 17 and the given actor. It should also still go out under MyMsgType.Score.